The spell-checking screens still compile against the in-house Quavitix.InSite.SpellChecker dictionary types. The app should move to the GalriTix spell-check library for the dictionary and the error classification. Selecting doubled-word or misspelled-word results must keep working as it does now: ignoring a doubled word, and offering up to 10 suggestions only for ordinary misspellings. The old types should stop being a dependency.

In this form, when the selected mistakes are collected, a word whose Type is WordErrorType.Doubled is turned into "word word", and every other word is kept as it is. The cmResults_Popup handler loads the dictionary and asks dictionary.Suggest(word, 10) only when the type is WordErrorType.Incorrect. Other types show a disabled "Not Available" entry. These enum names belong to the old SpellChecker namespace. GalriTix seems to call the same cases Duplicate and Spelling. So I import GalriTix and rename the two comparisons, and I update the doc comment so it names Spelling. The logic stays the same: the doubled-word string is still built, and the suggestion cap stays at 10.

I am not adding an alias or a mapping layer. Other files already move their code straight to GalriTix, for example the custom dictionary dialog now calls GalriTix.Dictionary.ReadDictionary and WriteDictionary, so using the library names directly is simpler. Both namespaces are imported here, so I need to check that names like Dictionary and WordErrorType do not become ambiguous. MisspelledWord.Type probably comes from GalriTix now, and that also needs a look. A test should cover two things. A duplicate entry must still produce the repeated-word string. Only a Spelling entry gets suggestions, while the other types get the disabled entry.